The level generator records wrong statistics for each level, and the saved level file records the wrong background. The rectangle arrays are sized by maxRectangles, but fewer rectangles are often drawn. The unused zero slots still count in the average width and height, in the rectangle count handed to the data recorder, and in the minimum position used to set the left bound. The level file is also written before the background is chosen, so it stores the previous level's background. Recorded data should describe only the rectangles actually drawn and this level's background, so that analysis and replays are correct.

Right now numRectangles is drawn from Random.Range(minRectangles, maxRectangles + 1), while levelData.rectangleWidths, rectangleHeights and rectanglePositions are sized to maxRectangles. When fewer rectangles are drawn, the trailing slots stay zero. The averages call Average() over the whole array, so three widths of 4, 6 and 8 in five slots give 3.6 instead of 6. numberOfRectangles is taken from rectanglePositions.Length, which is maxRectangles and not the drawn count. leftX comes from Mathf.Min over all positions plus 7, so an unused zero slot pulls it down to 7 even when every rectangle starts further right.

I already have the drawn count as the local numRectangles, so the fix is to limit every aggregate to the first numRectangles entries. The rectangles are placed into slots in order, so the filled entries form the prefix. I could filter out zeros instead. But a drawn rectangle could in principle have a zero position, and limiting by count says exactly what I mean. Mathf.Min needs an array, so I call ToArray() after Take. numberOfRectangles becomes numRectangles itself. numRectangles is at least 1 if minRectangles is at least 1, so Average and Min never run on an empty sequence.

The save order is a separate bug in the same method. SaveLevel(levelData) runs before the background do/while loop and PlaceBackground, so the saved backgroundIndex belongs to the previous level. I move SaveLevel to after PlaceBackground and before PlayThemeMusic. StorePlatformPositions still runs first, because it reads instantiatedPlatforms. I leave the do/while loop alone; its result still goes unused, and it can still loop forever with a single sprite. The stale comments about zero slots and the save order need updating as well.

The backup generator has the same averaging and save-order code, so it should change the same way. Tests should read NumberOfRects.txt and check that AverageWidth.txt and AverageHeight.txt match the averages over only that many entries of the saved level. The data-recorder test should stop hardcoding a RectNumber of 5 and instead compare against the drawn rectangles in level_new.json, along with the average width. Any rule test that assumed RectNumber equals maxRectangles probably needs to assert on maxRectangles directly.